Several identifiers in the editor code are misspelled. The helper that shows an information message box is called ShowInfomation, the variable holding a template's encoding is templateEncording, and the page editor has eventSurpress, newPragraph and charactorPosition. These names are hard to search for, look careless, and invite new code to copy the mistakes or to guess the correct spelling and then fail to compile. I want the spellings corrected across the project so that every call site agrees. Behaviour must not change: the same messages, the same encodings and the same editor logic as today.

In this file, BookEditor calls ApplicationMessage.ShowInfomation in three places: after creating and uploading a page, after generating a batch of HTML files, and after uploading a single file. The template-writing routine keeps a local named templateEncording. That local is set from the meta charset found in the template, falling back to "shift-jis". For the default template it is Encoding.UTF8. It is then passed to File.WriteAllLines so the output keeps the template's encoding. Each of these is a naming defect only. Nothing about how the code runs depends on the spelling.

The message helper is a public static method on ApplicationMessage, so I rename the method itself to ShowInformation rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave two names for one thing, and the misspelled one would keep being used. A rename means every caller must move in the same change, or the build breaks. That covers the three calls here, the upload-count message in the FTP upload loop, and any other callers, which I still need to find with a project-wide search. Renaming templateEncording is local to one method, but I have to catch all five uses: the declaration, both assignments, the GetString call and the WriteAllLines call. In PageEditor I also rename eventSurpress, newPragraph, charactorPosition and the GetCharactorPosition method. The dialog property UseRegexCheckBox is read there as well and becomes UseRegex, so its declaration in the search/replace dialog has to change with it.

There are no edge cases in the usual sense, because the message strings and encoding choices are left as they are. The risks are a missed reference, which the compiler catches, and reflection or designer-generated code that refers to these names by string, which I should grep for. A clean build plus a quick manual check that the information dialogs still appear is enough. Snapshot tests of generated HTML, if any exist, should come out byte-identical.